The card sizing and slot positioning code in UnitSlotCard is harder to read than it needs to be. The info button's collider is held in a local called `collider2`, and the grid position in `PositionInSlot` is computed into variables named `a` and `b`, which say nothing about what they hold. There is also a redundant float cast when the slot width is set. I want these spots cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the sizing code assigns `slotWidth` from `unit.Template.Slots` with an explicit `(float)` cast. It then fetches the info button's `BoxCollider` into `collider2` and recenters and resizes it from `modelHolder`'s local position and the slot dimensions. `PositionInSlot` takes `slotPosition % 3` as `a` and `(slotPosition % 9) / 3` as `b`, and uses them for the horizontal and negated vertical local offsets. Nothing is broken. The names just hide the meaning: `collider2` suggests there is a first collider somewhere, and `a`/`b` are really column and row within a three-wide grid.

The change is purely a rename plus dropping a cast. `slotWidth` is being given an integer, which converts to float implicitly, so the cast adds noise without changing the value. I'm calling the collider `infoCollider` after the button it belongs to. I'm calling the grid indices `x` and `y` because they feed the x and y components of `localPosition`. `column`/`row` would also work, but `x`/`y` line up directly with the Vector3 they build. There is a later second `GetComponent<BoxCollider>()` call on `Infobutton` feeding `unitInfo.Setup`. It could reuse the local, but I'm leaving it untouched to keep this strictly cosmetic.

All of these are locals, so nothing outside the methods needs updating. The integer arithmetic on `x` and `y` keeps the same truncation as before. A test, if any, should confirm that card positions for slot indices across the 0–8 range and the collider size for small and large templates come out identical to before.